The test host duplicates what the example program already does to stand in for the game. It finds and loads the plug-in, builds boxes, and spawns the player Naruto with his master, local user, network user and HUD, each in its own copy. The two copies can drift apart: a fix to how the example spawns the player never reaches the tests, so the tests stop checking the setup people actually run. The tests should build their world through the example's own host pieces. Their config should still go to a per-process temp folder, and the example's console output and behaviour should stay the same.

The example's Program today holds its host pieces as private static void methods. LoadPlugin sets Paths.ConfigPath to a BepInEx/config folder under the current directory, finds the BaseUnityPlugin subclass carrying BepInPlugin in the NarutoMod assembly, puts it on a kept BepInEx_Manager object, and stores it in the static plugin field. SpawnPlayer builds the master, the local user, the camera rig and the HUD, and keeps the HUD to itself. Enemy builds a monster body and prints its name, position and HP. Box makes a collider box on a given layer. The test host has its own copies of the plug-in loading, the box helper and the player spawn. Its spawn is a thinner version of the example's, so the two can already differ.

My plan is to make Program's pieces reusable and have the tests call them. Box becomes internal. LoadPlugin takes the config path as a parameter and returns the plugin, and Main passes the current-directory path and assigns the field itself. That lets the tests pass their temp "naruto-tests-<pid>" folder without touching the example's own config. SpawnPlayer returns the HUD it creates. The player field becomes internal so the tests can read the master after spawning. Enemy returns its CharacterBody. I also considered a separate shared helper library, but that means one more project. Program is already the host, so making it the source of truth is the smaller step.

Enemy currently prints to the console, and that print belongs to the command interpreter, not to building a body. Tests calling it would otherwise spam output. I am moving the line to the "enemy" command case. It keeps the same text: the enemy's name, V(foot), and the HP that was parsed or defaulted to 200. The example's output therefore does not change. The HP check that throws for values at or below zero stays inside Enemy.

The test host needs matching changes. It drops its Load method and the Reflection and Linq usings, and adds a using for Example. On its first Start, it calls Program.LoadPlugin with the temp path and then runs StandInLoadAll. It then uses Program.Box for the floor and wall, and Program.SpawnPlayer for the HUD, reading Program.player for the master. The test files that call Host.Box switch to Program.Box. The test project must reference the example project, and internal members must be visible to it. That probably needs an InternalsVisibleTo attribute or a public change, which I still need to check. The host's header comment should stop mentioning water, since the pool tests build their own.

SpawnPlayer on the test path now also sets up the example's camera rig and its links to the HUD and local user, which the test copy never did. The existing tests should therefore pin down that Start still leaves Naruto at the origin facing +z after one frame. Player and Hud must be non-null and linked. Running Start repeatedly must load the plug-in only once. I also want a quick run of the example's enemy command to confirm the console line is unchanged.